When the auth request to the server times out, the login attempt is still treated as successful, and the flow continues as if the server had acknowledged it. A timed-out auth request should count as a failed attempt, so callers don't proceed with an unauthenticated connection.

Right now the code sends the Auth request with the user name and token through connection.Request<ACK>. It then calls Wait with authInfoProvider.WebRequestTimeOut and ignores the boolean that Wait returns. If the ACK never arrives within the timeout, execution simply falls through to the AuthContext step and onward, so a timeout looks like success. The existing comments already note that exceptions in this block turn into a failed attempt. The missing-token case throws, and a duplicate user name in AuthContext also throws.

I want to fit into that same convention. I'll check Wait's return value and throw a TimeoutException when it is false, rather than adding a separate return path or flag. That way whatever surrounding handler turns exceptions into failed attempts handles this case too, though that handler still needs a look to confirm it catches this exception type. A test should simulate a request whose ACK never completes and assert that the attempt is reported as failed and nothing is added to AuthContext.